When a row is saved outside any web request, such as by a background job, its audit record gets the "no request" placeholder employee id (-1) as creator and updater. That is not a real employee. Rows saved with no signed-in employee should have empty creator and updater ids, while rows saved during a request still record the acting employee.

The interceptor gets the current employee from GetCurrentEmployeeId and writes that value straight into CreatedById and UpdatedById on the audit entry. When there is no request, the value is -1, a sentinel, and it gets stored as if it were an employee id. Those ids probably point at Employee, so the save either fails on the reference or records a person who does not exist. The audit fields now live on an owned AuditInfo whose ids are int?, so an empty value can be stored. I convert -1 to null once, in a local auditEmployeeId, and use that for every stamp. I also switch the nameof references from Auditable to AuditInfo.

I could change GetCurrentEmployeeId to return int? instead. Other code probably relies on the -1 convention, though, so I keep the translation inside the interceptor. One edge case: if a background job modifies a row, UpdatedById becomes null and is marked modified. That replaces the previous updater, which is correct because that update had no employee. A test should save a BaseModel through WithDb, outside any request, and find both audit ids null. It should also save the same model through a client from ClientFor and find both ids set to that employee.